The level obstacle scripts use throwaway local names that say nothing about what they hold. Examples are camera1, tempChange, and a temp variable reused in two blocks for two different scene objects. Readers have to trace each one back to its GameObject.Find call to see what it refers to, and the level scripts name the same thing differently from one another. I want the locals in the camera setup and text update code to describe their contents, and I want the levels to use the same names for the same roles. Runtime behaviour must stay exactly as it is.

In Start, this level finds "Main_Camera_Game_Play". It sets CameraMovement.CameraZoomTarget to 8.91 and writes a local y of 0 back through a copy of localPosition. The local names are camera1 and tempChange. In UpdateText there are two separate blocks that each declare a GameObject called temp. One holds the "Instructions" object, whose TextMesh text becomes instructionMessage. The other holds the "Scripts" object, whose checkForEndOfLevel gets winMessage and loseMessage. The code works, but the names hide what each variable is. Reusing temp across sibling blocks also makes the two blocks look alike when they touch unrelated objects.

The fix is purely a rename of locals. In Start I use cameraGamePlaySetup for the camera and camPosY for the y value. These match the names I'm adopting in the sibling level scripts, so the levels read consistently. In UpdateText I use instructionsTextMesh and scriptsGameObject. I keep these as locals inside their own blocks rather than caching them in fields. A field would change lifetime and lookup timing, and this task is about names only. I'm also leaving tempChangeCameraPosition as it is, because it already says what it holds. The existing comments about Inspector values being overwritten and about the struct copy still hold. Nothing about lookup order, null behaviour or the values written changes.

The risks are a missed reference or a name that clashes with something else in the same scope. The renamed variables live only inside Start and inside their braces in UpdateText, so the compiler catches any leftover old name. A test should confirm that the camera's local y ends at 0 with x and z kept. It should also check that the zoom target is 8.91 and that the instruction, win and lose messages reach their components the same as before.